Tidy up the lobby mailbox code. The loop that builds mail entries from Social.Gifts names each new mail row "userObj", which is misleading, since it is a mail item and not a user. AcceptAllGift also uses a throwaway count variable. Make both read clearly without changing behaviour.

The mailbox setup iterates Social.Gifts and, for each RequestInfo, adds a mailPF child under mailboxGrid, grabs its MailControl, calls SetupData with the data and mailboxScrollView, then stores it in uiMailList. The local holding the instantiated object is called userObj, probably carried over from similar user-list code. That misleads anyone reading it, so I rename it to mailObj. Both the GetComponent call and the declaration have to change together. AcceptAllGift copies uiMailList.Count - 1 into a local c before looping backwards. I fold that into the for initializer instead.

The backward iteration stays. GetAllItem might remove entries from uiMailList, and walking from the end keeps the indices valid if it does, so I don't switch to a foreach. The bound is evaluated once either way, so behaviour is identical, including with an empty list, where the loop doesn't run. No test should be needed beyond checking that accepting all gifts still processes every mail entry.